In the bootloader code, several local variables have names that say nothing or mislead: a frame count is called `ch`, a loop position `i1`, a list of subscriber frame ids `nadIds`, and the two frame ids read back after a download `cmd`. The same problem shows up in the related UART and NVM code. This makes the frame-batching and read-back logic harder to follow and easy to misread during maintenance. I want these locals to have names that describe what they hold, with no change in behaviour, so the flashing sequence can be reviewed and changed safely.

Each method that talks to the LIN adapter follows the same steps. It builds frames in `FGen`, calls `Xc.InitLinSchedule` with the frame descriptors, and then sends the frame data in batches of at most seven. In three of these methods the loop bound is copied from `FGen.FrameCount` into a local called `ch`. Inside the loop the batch size is still worked out from `FGen.FrameCount - i`. Another method walks the frames with a `while` loop over a counter named `i1`. When a schedule finishes successfully, the result of `FGen.GetSubscribers()` is stored in `nadIds`, then copied seven at a time into `ids` and passed to `Xc.GetLinFrames`. `IsDownloadSuccess` reads frames 1 and 24 through a byte array named `cmd`, even though that array is a list of frame ids to fetch and not a command.

The code works, but the names get in the way. `ch` looks like a channel or a character, not a frame count. `i1` hides the fact that it is the position of the next frame to send. `nadIds` suggests node addresses, but what `GetSubscribers` returns is passed straight to `GetLinFrames` as frame ids, so it is probably better described as the subscriber list. `cmd` in `IsDownloadSuccess` is the worst case, because the nearby methods use `cmd` for real publisher payloads. The related files have the same kind of problem: `length1`, `n1`, `answer1`, `hd`, and a sector index called `address`. Those get the same treatment so the names match across the loader.

I plan to rename only: `ch` becomes `frameCount`, `i1` becomes `pos`, `nadIds` becomes `subscribers`, and the `{ 1, 24 }` array becomes `ids`. I am choosing `pos` and `subscribers` because those names already appear in the neighbouring UART and LIN code. The comment there points out that the seven-frame batching pattern recurs in every sending method, so pulling it into one shared routine is tempting. I am not doing that here. The loops are not identical: some call `WaitForNextCommand` inside the loop and some do not, and one uses a `for` loop with a cached bound while another re-reads `FGen.FrameCount`. Merging them would change timing and behaviour and would need its own review. Keeping this to renames leaves the control flow and every adapter call exactly as it is.

The main risk is name collisions. `subscribers` is declared inside a `switch` section, and switch sections share one scope, so I need to check that no other case label declares `subscribers` or clashes with `offset`. I also need to check that it does not shadow a field whose use nearby would then silently change meaning. In `IsDownloadSuccess`, `ids` is a new local, and it must not clash with anything else in that method. In the first method, `frameCount` is declared at method level next to `cmd`, so the same check applies there. `FGen.FrameCount` as a property is not affected, because it is always qualified.

Nothing outside these methods refers to the locals, so no callers change. The comments that explain the batching, the subscriber fetch, and the 85 check on frames 1 and 24 stay accurate as written. The sibling files get matching renames so the naming is the same across the loader.

Since behaviour should not change, the existing tests should pass untouched. If a test is added, it should pin down the observable contract. For 25 frames, `SendLinFrames` should get batches of 7, 7, 7 and 4 at offsets 0, 7, 14 and 21. The subscriber fetch should split its ids into groups of seven and turn any failed `GetLinFrames` into an erroneous result. `IsDownloadSuccess` should request exactly frames 1 and 24 and succeed only when both answer 85.